When a page of a contest leaderboard after the first one fails to load, for example because the server returns an error, the board never loads any further pages. Scrolling down does nothing more, and the rest of the ranking stays unreachable until the screen is closed and reopened. A failed page should instead be requested again on the next scroll, with the same range, so that one transient server error does not leave the board cut short.

In LeaderBoardControll, getLeaderBoard sets iscalling before sending the request so that loads cannot overlap. The existing comment says iscalling is cleared only when a successful response is handled; otherwise it stays set until OnDisable. A failed page past the first therefore leaves iscalling true, and every later scroll is blocked. The offset counter intervels has probably already moved on by 50 for the next range as well. So even if the flag were cleared, the next load would skip the failed range.

The fix goes into the failure branch that sits beside the existing "no leaderboard" path. When maxLeaders is greater than 0, meaning this is a later page and not the first, I step intervels back by 50, and in either case I clear iscalling, so the next load asks for the same range again. I am not adding a timed automatic retry. The code already reloads on scroll, and tying the retry to that keeps a failing server from being polled in a loop. The comment on iscalling has to change to say the flag is cleared whenever the response is handled. I should also check how intervels is advanced, to be sure that 50 matches the page step.

For the test, I serve the week 2 board with its maxRank raised from 5 to 120 so further pages exist, and I make the range_from=51 page return a 500. The board is short, so it sits at its end and the next page is requested at once. After that first failed request, calling getLeaderBoard should produce a second request for the identical range_from=51&range_to=100.